When the selected item's value is not in the filtered list, the control overwrites that item's Value and Label. If the same instance is also in Items, the Items entry silently changes too. Items should keep its original value and label.

At present, when selectedLI is not found in m_filteredList, the code assigns ItemFilter(selectedLI.Value) to selectedLI.Value and sets its Label from ToString. Contains compares by Value only, so this triggers whenever the selected value was filtered out. The existing comment already admits the problem: if selectedLI is the very instance held in Items, changing it in place corrupts the source collection. I want to build a fresh LabelledValueItem from the filtered value, assign it to both selectedLI and selectedItem, and then set the label on the new object. The following notification code then works on the new item.

Copying the original first would also work, but a single construction is simpler. Assigning selectedItem keeps later logic consistent with the replacement. One thing still needs a look: whether anything relies on reference identity between the selection and Items. A test should select an item whose value gets filtered, then assert that the Items entry keeps its old Value and Label while the selection shows the filtered value.